In the scene setup, the market items for hint packs, unlimited mana and ad removal show no price when the store has not supplied one. For example, the 20-hint button reads only "20 подсказок". Each purchasable item should show a fixed ruble price next to its label, so players can see what a purchase costs.

Right now this scene setup sets start mana and button shifts, then creates the "OpenIAB" object with a DoodleOpenIABManager component. It never registers prices for the products. The market UI probably shows only the item name unless a price is known, which matches what the test asserts today: that the screen contains "20 подсказок". I want to register a listed price for each product ID before the manager component is added, so the prices are already in place when it starts. The IDs are HINT3, HINT7, HINT20, UNLMANA and DISABLEADS, priced at 59, 119, 299, 379 and 99 руб. I am putting them here in scene setup, next to the other loader configuration, rather than hardcoding them in the market buttons, so the prices are set in one place.

OnePF.OpenIAB needs a ListPrice method that stores these prices. The market button label also needs to join name and price as "name | price". That other code still needs a look. The market test should pin down the exact label text "20 подсказок | 299 руб." after tapping MarketButton 77, so both the price mapping and the separator format are checked.